The sky-diver plane script is hard to follow because of vague names. The per-tick lerp factor is stored in a field called `tempTime`, but it is not a time at all. The two line-renderer children are held in locals called `g` and `g1`, which say nothing about what they are. Anyone reading the movement states or the line-drawing code has to work out what these values mean before they can change anything. The names should say what each value is. Gameplay, movement and the drawn line must behave exactly as they do now.

The plane script moves through several states. In each one it measures `distance` to a goal and computes `tempTime` as `Time.deltaTime * speed` divided by that distance. It then passes `tempTime` to `Vector3.Lerp` for position and, in the Up and Fly states, to `Quaternion.Lerp` for rotation. The comments already explain the idea: dividing by the remaining distance turns the lerp factor into a roughly constant step of speed times deltaTime units per tick. The value is a fraction of the remaining gap, recomputed every tick, so `tempTime` is misleading. A reader expects an accumulated clock and looks for somewhere it increases.

In the line-renderer method, the code takes children 0 and 1 of `lineRenderer.transform` as `g` and `g1`. It snaps each one's x and z to `startPoint` and `targetPoint`, keeps its own y, and feeds its position into `SetPosition(0, …)` and `SetPosition(1, …)`. The objects are clearly the start and end markers of the line, but the single-letter names hide that. You have to read the body to see which marker goes with which point.

I'm going to rename rather than restructure. I could drop the field altogether and inline the expression into each Lerp call, but Up and Fly use the same factor twice, for position and rotation. A named value keeps those two calls visibly in step and stops the divisor being computed twice. So the field stays a field and becomes `lerpStep`. That name matches what the existing comments describe. For the markers, `startMarker` and `endMarker` follow the `startPoint` and `targetPoint` they are aligned to. The same kind of cleanup is going into the related camera, helicopter, input and cover scripts, where `tempDistance`, `tempPosition` and similar names get descriptive ones. I'd like this script to match that style.

Behaviour must not move at all. The new names are used in exactly the places the old ones were, and every expression, threshold and ordering stays as it is. That includes the `distance <= 1` exits and the `distance <= flyingHeight && !isDone` guard. `tempTime` is declared private with an initializer, and it probably has no serialization attribute, so renaming it should not lose any inspector data. I'll still check the field's attributes in the project to be sure. The existing comment about `GetChild` throwing when the renderer has fewer than two children still applies unchanged. The `if (startMarker)` and `if (endMarker)` checks keep the same semantics as `if (g)` and `if (g1)`.

Beyond this file, I need to confirm nothing else reads `tempTime`. It is private, so the compiler will catch any stray reference inside the class. Reflection or string-based lookups would not be caught that way, so I'll search the project for the old name. I also want to make sure the comments in each state still read correctly with the new name. They describe the value rather than naming it, so they should.

For verification, a compile plus a play-through of the full sequence is the real check. The plane should go through the run-way leg, the climb (where the fader handler is subscribed once), the flight leg, and the final approach to `targetPoint`. It should take the same path and timing, and the path line should draw between the same two ground-level marker positions. If there are any edit-mode tests around the state machine, they should pass untouched. If I add one, it should pin the position after a fixed number of ticks at a known speed and deltaTime. That guards against an accidental change to the step formula during the rename.